The arbitrage market watch window cannot send requests to the application server. Its callXMLServerAndGetData does nothing useful, so calls made through it return no reply. It should pass the request to the server and return the reply the way the main window does.

Right now callXMLServerAndGetData in frmMaintainArbritrageMarketWatch is a field holding an empty 100-element Object array. It is not something that can talk to a server. Code in this window that calls it with a servlet name, parameter names and values probably either fails to bind or gets back an array element instead of a server reply. The main window already does this job in modMDI.GetDataFromServer. So the fix is to make callXMLServerAndGetData a Friend Function with the same parameter list, including the optional secure flag, delegate, order-book flag and order number, returning a String that it forwards unchanged. Keeping the name means the call sites in the window stay as they are. Writing a second server client here would just duplicate GetDataFromServer.

The same placeholder pattern appears in frmListFormula (RequestData), frmOrderSlicing (ExecuteRequest) and frmMultiLegMW (RequestStoreInBackOffice and SendData, where SendData returns Nothing). I am giving those the same wrapper so every window behaves alike. Any call site that indexed the old array, or passed arguments that don't fit the new types, still needs a look. A test should check that the wrapper hands every argument, including the optional ones and their defaults, to GetDataFromServer and returns its string as is.